The list control's custom painting creates new Font objects every time it draws an item's text or a column header, and never releases them. Each repaint therefore leaks GDI handles. On long-running screens, or screens that repaint often through scrolling, resizing or updates, the handle count keeps growing until the process may hit the GDI limit and start failing to draw. The fonts used for these one-off draws should be released promptly after use. What is drawn and how it looks must not change.

In the item-drawing path, when a column's text is fitted, the code computes fontSize with GraphicsEx.GetTextSizeToFit and builds a new Font from this.Font.Name, that size and this.Font.Style. It passes that font to GraphicsEx.DrawString and then leaves it for the garbage collector. The column-header painting does the same thing twice. It builds a bold base font to measure a space and to fit the header text, then builds a second bold font at the fitted size for the actual draw. Neither font is disposed. Font wraps a GDI handle, and finalization is nondeterministic, so handles pile up while the control repaints.

The simplest fix is to wrap each of these fonts in a using block at the point where it is created. I considered caching fonts per size on the control. The size depends on each item's text and bounds, though, so a cache would need eviction and its own disposal. Deterministic disposal per draw is cheaper to reason about. In the header path the fitted size has to outlive the measuring font. So I declare fontSize before the first using block, assign it inside, and create fontUpdated in a separate using block afterwards. The rc.Inflate by the space width stays inside the first block because it needs the measuring font. The adjusted rc is still used after that block. this.Font itself is not ours to dispose, so it stays untouched.

One thing still needs a look: whether GraphicsEx.DrawString or GetTextSizeToFit keeps a reference to the font beyond the call. I assume they don't. A useful test repeatedly invalidates and paints the control and checks that the process's GDI object count stays flat. Drawn output should match what was drawn before.